The GlobalData field holding the daily video allowance and the one holding the maximum video times have unclear names. That makes every exchange-code branch that resets them hard to read and review. Give them names that say what they hold, with no change in behaviour.

Each matching branch in this part of ExchangeCode writes several values through GlobalData.SetValue. One of them is nsMg(), and another is GlobalData.CDOLIABEBMH, which is written under keys such as "onResume" and "ATBannerAdClient :  error.". Nothing in the name CDOLIABEBMH says that it is the per-day video count. IIHEENPLIPE, used for the maximum video times elsewhere, has the same problem. I am renaming them to videoNumDay and videoTimesMax.

The declaration in GlobalData probably gets renamed alongside. So every reference has to move at the same time, or the build breaks. That means both branches in this file, the other ExchangeCode partial files, and GameControl's VIP handling, where videoNum and videoTimes are reset. I considered keeping the old name as an alias, but that leaves two names for one value, so I am doing a straight rename.

Only the identifier changes. The keys, the order of the calls and the values written stay as they are. A check should confirm that the project compiles with no remaining references to the old names. It should also confirm that redeeming a code still stores the same daily video count under the same keys.